The sales invoice XML export builds its file name by gluing a backslash-prefixed name onto the export path. This breaks when the configured path already ends in a separator, or on systems that do not use backslashes. Exports should land in the configured folder whatever form the path takes.

Right now the XML exporter builds its target by appending "\\SalesInvoicesExport Job" plus a seconds-resolution timestamp to ParameterBL.SalesInvoiceExportPath. If that parameter ends with a separator, the result holds a doubled separator. On a non-Windows runtime the backslash is not a directory separator, so the file goes next to the folder under a strange name instead of inside it. A test that points the path at a temp folder and expects exactly one file in it will probably catch this. The same pattern shows up in the exporter base class's GetFileName and in the sales report writer, so those need the same fix.

I'll use Path.Combine with the bare name and no leading backslash. It handles a trailing separator, and it will not slip a rooted second argument past the folder, because that argument is no longer rooted. The Directory.Exists/CreateDirectory call stays as it is. A test should check that the export ends up inside the configured folder, both with and without a trailing separator.